On the marketer commission calculation screen, the four amount labels for commission on sales-return invoices, sales-return items, sales invoices and sales items start out blank. When a calculation leaves some of these totals untouched, for example because the marketer has only sales invoices, those labels probably stay empty. Saving the calculation, which stores these amounts and builds a voucher, then likely fails or records nothing sensible. Each amount label should show zero until a real figure replaces it, so that computing and saving work for any mix of invoices.

Right now the designer gives Lbl_Mbg_Porsant_tbl_FBB, Lbl_Mbg_Porsant_tbl_FFB_KHed, Lbl_Mbg_Porsant_tbl_FF and Lbl_Mbg_Porsant_tbl_FF_KHed a location, size, name and tab index, but no Text, so they start as empty strings. My guess is that the save path for the calculation reads these label texts back as numbers when it writes tbl_Bzy_Moh_Porsant and the voucher lines. An empty string would not parse. I still need to check the compute and save code to see whether each label is always assigned or only when matching invoices exist.

I could guard every parse in the code-behind, or make the compute routine write all four labels every time. The smaller fix is to give the labels a starting Text of "0" in the designer. A label with no data then reads as zero and shows zero, and the code that already handles real amounts stays as it is. The catch is that a value left over from an earlier calculation on the same form is not reset this way. Whether the calculate button clears the labels first is worth a look, but it is not what this fix targets.

Alongside this, the default end-date boxes on the commission screens build the year with Substring(0, 4) and then add Substring(5, 5) of today's Shamsi date. That drops the slash and gives something like "140307/15". Those need Substring(0, 5), and the comment that explains the split has to say the year now comes with its slash. Without that, the date range used in the calculation is probably malformed, and the labels would never get real figures anyway.

A test should take a marketer with a single sales invoice of 1,000,000 and a 2% band. It opens frmPorsantBzy in "Moh_Porsant" mode, presses btnMoh_Porsant, and expects "20000" in Lbl_Mbg_Porsant_tbl_FF. It then presses btnSave_Moh_Porsant and expects the success message and one entry in cmbOld_Moh_Porsant. Finally it checks that the stored row and the two voucher lines, on 210209 and 610105, carry 20000.